The futures request helpers that fetch an order's status, a symbol's quote and the last day of order history use throwaway local names. The raw server reply is called `test`. The endpoint is `URLName`. Each query string has its own name, such as `getOrderAddon`, `getBidPriceAddon` or `getHistOrdersAddon`. Sibling helpers in other files are being moved to one shared vocabulary for query, URL and reply, and these three should match. That makes the request, check and parse pattern easy to recognise and compare. Behaviour, return values and error text must stay exactly the same.

All three methods follow the same shape. They build a query string, sign it with `GenerateSignature(Secret, …)` where the endpoint is signed, join it onto `BaseUrl` with a path, and call `ExecuteMethodRequest` or `ExecuteRequest`. Then they run string checks on the reply and deserialize it. `GetOrderByOrderId` returns "Closed" for short or invalid-symbol replies. For error-shaped replies it returns the URL joined to the reply with " : ". Otherwise it maps `status` to "Open" or "Closed". `GetQuoteByCurrencyPairFutures` writes `Binance.ErrorString` and returns null on failure. `GetHistoricalTrades24HFutures` returns null when characters two to five of the reply spell "code" or when the reply is shorter than 10 characters. Otherwise it deserializes a list.

The only problem is naming. `test` reads like debugging leftover, although it is the response body used everywhere. `URLName` is a URL, not a name. The three query-string variables each have a different name for the same role. The companion files are settling on `query`, `url` and `response`, replacing `Responce`, `response_`, `api`, `apiCall` and `stuffToSign`. I'll use the same three names here so a reader moving between helpers sees one pattern.

I'm keeping this a pure rename. I could also pull the repeated "length check, -1100 symbol check, `{\"cod` prefix check" sequence into a shared helper. The code clearly invites that, since it appears in nearly identical form in several places. But the checks differ slightly between methods. The order lookup also treats any `"code"` substring or a non-`{` start as an error. The history method checks "code" by character position instead of by prefix. The quote method sets `ErrorString` before any check runs. Merging them would change behaviour somewhere, and that deserves its own review. The goal here is readability with zero semantic change.

Because only identifiers change, the ordering of checks has to stay exactly as it is. `Substring(0, 5)` is only reached after the `Length < 5` early return in the first two methods. The lowercase "code", "-1100" and "symbol" test stays where it is. Every error string keeps its literal separators, such as " : " and "Error at: ". So callers that show or parse `ErrorString`, or the string returned by `GetOrderByOrderId`, see identical text. In the history method the signature is still computed over the query before the signature parameter is appended. Reassigning the renamed `query` variable keeps that order. The `Binance.ErrorString` qualification in the quote method stays as it is.

Nothing outside this file should need updating, because all the renamed symbols are locals. The public method names, the `QuoteFutures` and `HistOrdersFutures` types, and the `ExecuteRequest`, `ExecuteMethodRequest` and `GenerateTimeStamp` signatures are untouched. The other helpers get the same treatment in their own files. I should check that no local named `query`, `url` or `response` already exists in these method scopes, which would cause a compile clash. From the bodies I'm editing, none does.

A test should pin behaviour rather than names. It should feed canned replies through a stubbed request layer. An empty or very short reply should give "Closed" or null. A `{"code":-1100,…symbol…}` reply should give "Closed" and set `ErrorString` to "Invalid symbol!". Any other `{"code"…` reply should give the URL, " : ", and the reply. Status values of NEW and PARTIALLY_FILLED should map to "Open", and FILLED to "Closed". For the history method, a valid array should deserialize to the expected count. The signed query should end with the signature parameter computed over everything before it.